In the data-bound tag controls, the value fetched from the current data item sits in a local named only `obj`. The name says nothing about which field it holds. The local should name the field it carries (review title, product name, reply count and so on) so each override reads plainly, with no change in behavior.

Right now `OnDataBinding` pulls "ReviewTitle" from `Page.GetDataItem()` through `DataBinder.Eval` into a local called `obj`. It skips null and `DBNull.Value`, and otherwise sets `Text` to the HTML-encoded string before calling the base method. The sibling tag controls (ProductName, ReviewText, ReplyContent, ReplyUserName, Name, ReplyCount) follow the same pattern with the same generic name. I'm renaming the local after its field, `reviewTitle` here, and doing the same in each sibling. A broader refactor into a shared helper would also remove the repetition, but it changes structure, and the ReplyCount and Name variants format their values differently. A pure rename keeps the edit low-risk.

The null and DBNull checks, the `(string)` cast, the encoding and the call to `base.OnDataBinding` all stay as they are. The only thing to watch is that every reference in each method is renamed, so the build confirms it. Existing tests covering null, DBNull and encoded output should pass without any changes.